When Defective fails to build its bar or its config window, the error is swallowed silently. The user sees a missing or broken view and gets no explanation. Failures should be reported in chat with the exception message so users can tell something went wrong and report it.

Two methods in this view class wrap their whole setup in try/catch. One ends by calling BuildIcons; BuildConfigView ends by calling _Config.LoadUserSettings. Both catch Exception and drop it. If a control lookup, an event hookup or the settings load throws, the bar or config window is left half built, and nothing says why. I see the same pattern being fixed at plugin start and at character load, where the message goes to chat through AddChatText with color 12. So I'll follow that here: I'll catch the exception as ex and post one chat line naming which part failed ("could not build its bar", "could not build its config window") plus ex.Message.

I'm not rethrowing. That could take down the host's view service, and the user still gets a partly usable UI. The wording should match the "Defective could not …" prefix used elsewhere so tests can match on it. I'm reaching DefectiveCore.PluginHost statically, which assumes the host is set by the time these run. That is probably true, but I should check it. A test could force a failure during view construction and assert that the chat line appears.